Each test suite resets the game's static state before booting, and each does it in its own way. Some reset `Game`, others reset the recorder and input, and ReplayTests also points the replay uploader at a dead local address itself. The result is that test outcomes depend on which tests ran earlier. Every in-process boot for tests should begin from clean statics and should never upload recorded replays anywhere real.

Right now `GameRun.Start` only picks a fresh temp data folder and calls `Boot.Start`. Cleanup lives in the callers. SaveStateTests, PlayersTests, ModesTests and others call `Game.ResetForTest` and sometimes `DeterminismTest.ResetForTest`, in places both before and after `GameRun.Start`. ReplayTests and ReplayServerTests reset `GameRecorder` and `SFInput` in `Dispose` and before booting. ReplayTests also sets `ReplayUploader.ServerURL` to a dead local port after the boot. Anything a suite forgets carries over into the next test. I'll move every reset into `GameRun.Start`, ahead of `Boot.Start`, covering Game, recorder, input, headless replay, random, the determinism tests, Haoh, splash and select screen.

For the upload target, I'll write a `PlayerPrefs.txt` into the new data folder with `ReplayServerURL` set to 127.0.0.1 port 9. That way the boot reads the address itself and no upload escapes, even one that fires before a test could override the URL. ReplayServerTests still assigns its own `ServerURL` after starting, so that override keeps working. The callers have to drop their now-redundant resets. Any tests that set `s_matchSeedOverride` before starting need it moved to after, because the reset inside `Start` would clear it. Tests should show that a replay left over from an earlier test never leaks into a fresh boot.